The CampaignManagement screen tests all drive their forms through a generic helper named G4Ui. That name says nothing about which screens or project the tests exercise, so anyone reading a test or adding one in this area has to go find out what it is. The tests should reach their UI helpers under a name that clearly belongs to CampaignManagement. The test behaviour itself, including every step and assertion, should stay exactly as it is.

This test opens the Presentations screen and checks that "Cardio launch" and "Dosage leaflet" appear in the grdMain grid. It then selects the Dosage leaflet row, clicks btnEdit, types a new description into txtDescription and clicks btnSave. Afterwards it checks that the recorded PresentationVO request for the Dosage leaflet is an UPDATE carrying that description. Every UI step and the request lookup go through static calls on G4Ui: Open, Find, Click, Type and Requests. The sibling tests for event types, tasks and activities use the same helper, and also call Leave and Pick. I want all of these calls made on a CampaignManagement-specific name, CampaignManagementUi, so the tests read as belonging to their own area.

The cheapest and least risky route is a straight rename at every call site, with the same method names, generic signatures and arguments. That way the assertions, control names and flow stay untouched, and the only thing that changes is which type the statics hang off. The sibling test files in this namespace need the same substitution, and so do any others using G4Ui there. I still need to check whether CampaignManagementUi exists already or has to be created. If it has to be created, it must offer every member these tests use: Open, Find, Click (with and without a dialog callback), Type, Leave, Pick and Requests. Those members need the same semantics, including Click returning something Assert.Empty can check. No new test is required. Passing the existing tests unchanged is the proof that behaviour is preserved.